The tutorial step that forces a fight location to load no longer lines up with the loading screen's current level-load call. The tutorial should still load the fight's environment, go to Menu_Shootout and keep its popup, with no new loading behaviour.

Today, when the tutorial step finds a location, it fires OnTutorialForceLevelLoadEventData and then asks LoadingScreen.LoadLevel for the current fight's environment. It passes "Menu_Shootout" and the TutorialManager popup's gameObject, then clears couldNotLoadLocation. The loading screen's LoadLevel probably now takes two more parameters, a flag and an object, and no longer fits this three-argument call. I'll check that in the loading screen itself. I'll pass them explicitly as false and null, which I expect gives the neutral, do-nothing-extra case, so the tutorial keeps its old behaviour.

I could add default values or a three-argument overload on the loading screen instead. I'd rather keep a single signature and make each caller say what it wants. The branch that sets couldNotLoadLocation to true is not touched. Other callers of LoadLevel still need the same look. A test should confirm that a forced tutorial load still raises the event first, still lands on Menu_Shootout, and leaves the tutorial popup alive.